The SMB client repair tool has a few spots where the spacing doesn't match the rest of the file. The constant for the file-info cache lifetime has no spaces around its equals sign, and two catch clauses have no space before the parenthesis. The file should read consistently with its own conventions, so reviews and later edits aren't distracted by noise. Behaviour must stay exactly the same.

The class declares string constants for the registry value names, DirectoryCacheLifetime, FileInfoCacheLifetime and FileNotFoundCacheLifetime. Only FileInfoCacheLifetime is written as name="value" with no spacing. The others use spaces around the equals sign. Likewise, the catch blocks around reading and writing the FileInfoCacheLifetime value are written as catch(Exception exc), not with a space after the keyword. I'm fixing just those three spots to match the surrounding style, with a space around the assignment and after catch.

Nothing semantic changes. The constant's string value stays "FileInfoCacheLifetime", the registry calls and the DWord 0 write are untouched, and the console messages keep their exact text and colour handling. I'm leaving the Slovak messages and the logic alone on purpose so the edit stays purely whitespace. No other file depends on formatting, so nothing else needs adjusting. A test can't meaningfully pin this down beyond confirming that the build succeeds and the tool still reads and writes the same registry value name.